The title-classic meeting test is skipped today. Over 127.0.0.1 the master loads so fast that its dance seed (SC_NOTIFY_DANCESEED) reaches the guest before the guest has made its NetScenario_Ingame. The guest then stays loading and the vote waits for it forever. With the loading race fixed elsewhere, the test should run again. It should also confirm that the round ends on the result screen over the waiting room and that exactly one player, the winner of the vote, gets the song's title.

TitleClassicGivesTheSongsTitleToTheVotedPlayer carries a Skip reason that describes a race. The master's seed can arrive before the guest has built its ingame scenario, and the guest never leaves loading. I'm treating that race as handled now, so I drop the Skip and let the test drive the full flow. The host picks the mode with a guest ready and starts. Both play, the guest votes Vote0, the host waits for Vote1 and clicks it, and the test checks a positive result score and that exactly one of TitleHost and TitleGuest has a nonzero TitleName. I check that last condition under Server.Sync.

Un-skipping the test alone would not prove the result screen sits over the waiting room. So after the host's vote I wait, up to 120 seconds, for START_BUTTON/StartButton to show on the host's screen before reading ResultScore. That confirms the round returned to the room instead of hanging or dropping out. I also update the header comment to state the rule: the player who is voted for wins, else the better score. The Assert.Single check pins that down without assuming which side wins.